The client's project-wide container never registers several client services that gameplay and menus rely on. These are special effects, the selection outline, the screen and resolution lookup, cutscene video playback through both the Unity player and the AVPro player, camera signals, and save serialization with compression. Anything that asks for these services cannot be resolved at boot. Cutscenes, camera fades and moves, outlines and saving therefore fail or cannot be tested end to end. They should all be available from startup and for the life of the app. The file's imports are also messy, with duplicate `using` lines, and should be tidied.

The installer now binds the file system, the gamepad hotkeys and the UI widgets, then moves on to system popups and sound. Nothing registers the effects manifest, outline updating, screen and resolution access, either cutscene player, camera signals or the serializer stack. Consumers that inject these interfaces fail to resolve. That shows up in the camera, video and outline tests that resolve things like `ICameraSignals`, `IVideoPlayer` and `AVProVideoPlayer` straight from the host container. The using block also has `SongsOfConquest.Common.Details` twice and the client usings out of order, so I'll sort it while adding the namespaces I need.

I'll put the bindings in this project-level installer, right after `InstallUIWidgets()`, so they live as singletons across scenes. Most of them are `BindInterfacesTo<...>().AsSingle()`. The manifest is a ScriptableObject, so I load it with `Resources.Load` by the type's name and bind it as an instance. `SpecialAffectSignals` is bound to itself, since consumers take the concrete type. The name reads oddly, but it is the existing type name and I keep it. Outline thickness needs a provider and an updater that pushes it to the shaders each frame, so I bind both through their interfaces.

Cutscenes are the tricky part. Both players need scene components: Unity's player draws into a `RawImage`, and AVPro needs a `MediaPlayer`. I create one `CutscenePlayer` GameObject, mark it `DontDestroyOnLoad`, and pass each component with `WithArguments`. Only the Unity player owns `IVideoPlayer`. If I bound AVPro's interfaces too, `IVideoPlayer` would become ambiguous. So I bind AVPro by its concrete type, plus `IInitializable` and `IDisposable` so its lifecycle still runs. Callers that want AVPro ask for `AVProVideoPlayer` directly.

For saves, the JSON serializer and `LocalFileSerializer`/`ObjectSerializer` go through interfaces. Compression needs two `ICompressionUtility` bindings: a default `GZipCompressionUtility` and a `"Fast"`-id `FastGZipCompressionUtility` for the faster write path. The id keeps them apart without a second interface. I still need to check that whatever injects the fast one uses that exact id. `CameraSignals` is bound through its interfaces so both `ICameraSignals` and the internal handler interface resolve to the same instance. The camera test depends on that.

Tests should pin down several things. `ICameraSignals` and `ICameraSignalsInternal` must be one object. `IVideoPlayer` must be Unity's player while `AVProVideoPlayer` is separately resolvable. Both players should play with volume, rate and subtitles and report start and stop, and on a missing video the Unity player should log and stop while AVPro reports the load error. Outlines need to move renderers to the selected layer and back. I should also confirm the manifest exists under Resources with that exact name, or the instance binding will be null.